The program never confirms that the controller is actually answering. At startup the splash appears and the main window opens without asking for the controller's operating mode, setting type or version. The same happens after the port settings are changed. Wanted: a standby check at startup and after communication settings change, retried a few times and cancellable. It should record whether the controller responded and close the port if it did not. It should also keep the bulk read, write and PID paths consistent in how they judge and decode replies.

Today ReadDataSet takes the data word straight out of the reply. The offset depends on Protocol: character 2 for "0", 8 for "1", 7 otherwise. It reads 4 hex characters and converts them with CShort, so "FFCE" becomes -50. Whether the controller accepted a request is judged elsewhere, in ReadPara and ReadPID. That check is ACK first for "0", and the function code at characters 4–5 for "1" or 3–4 for "2". The new standby check, the operating-mode check and the bulk read in the main window all need both steps. I would rather not copy the Mid arithmetic into a fourth and fifth place, where one drifting offset would misread every word.

So I'll move the word decoding into one function. ReadDataSet will call it, and its own behaviour stays unchanged. I'll also add an acceptance check that takes the function code ("03" or "06") explicitly, so that writes can use it too. An empty reply fails that check under every protocol, because Mid simply yields "". A test should pin down negative words, each protocol's offset, and refusal versus ACK. ReadPara and ReadPID probably should call the new check later, but I'll leave them as they are for now.